Several server config entry descriptions end with the same hand-typed note that the file is read only by the server process, once at its start. Because each copy is typed separately, the wording can drift between entries when someone edits one. The note should come from one shared source so every server-side description reads identically.

Right now the description for the entry that decides whether the 'Server 2' values apply to all players, and the description for the diagnostics logging entry, each end with the literal sentence "(This file is read only by the server process, once at its start.)". That is the same note repeated word for word, and it probably appears on other bound entries in this file as well. I want both descriptions to append a shared string constant, ServerFileNote, instead of the literal. That constant is probably already defined in this file for other entries; I still need to confirm it exists, and create it if not.

The one thing to get right is spacing. Each description will then end directly after its last sentence, at "cases." and "touched.", with no trailing space. So ServerFileNote has to begin with a space, or the rendered text will run the sentences together. A check should compare each entry's final description text with the old wording and confirm they match exactly, spacing included.